In MakeAlphaBMP, the render height and width are written as hex halved (0x144 / 2, 0x6c / 2). A reader has to do the arithmetic to learn the output size. The dimensions should read directly as 162 by 54, and the behaviour must stay exactly the same.

MakeAlphaBMP sets H to 0x144 / 2 and W to 0x6c / 2, and the comment above them walks through that arithmetic to reach 162 and 54. The PNG is decoded and drawn through a DrawingVisual into a RenderTargetBitmap of W by H at 96 DPI in Pbgra32. Nothing in the method explains why the values are halved hex, so the form only hides the intent. I am replacing the expressions with the plain values 162 and 54 and cutting the comment down to state the size. The values are identical: 0x144 is 324 and 0x6c is 108, and each is halved with no remainder. Nothing else in the method should need to change.

Pulling the sizes out into named constants or parameters would be a larger change, and nothing here asks for it. There is no logic to test. If there is an existing output check, it should still produce a 54-wide by 162-high bitmap.